When editing club card data in TermDataView, a bad value in a date or club group range box (for example, non-numeric text) shows an error message and then the save carries on anyway. Whatever was assigned before the failure gets written out. This applies to the Leumi Card, Cal and Isracart screens. A parse failure should stop the save so that half-updated data is never persisted.

Right now GetChangedMoadonLeumiCard and GetChangedMoadonCal wrap their Convert calls in a try/catch that calls MessageBox.Show(ex.Message) and returns normally. GetChangedMuadonIsracart in the other file does the same. The caller has no way to know anything went wrong, so it goes on to save. In GetChangedMoadonCal the date is assigned before the ranges are parsed, so a bad range still leaves the new date in MMC. The same probably holds for the Leumi method.

I'll make each catch rethrow with a bare throw so the stack trace is kept, and update the doc comments. The other option is to have each method return a bool. That would change every signature and every call site. Rethrowing keeps the signatures as they are and is the smaller change. This fix does not roll back the partial in-memory update. The Cal comment will still say the date may change in memory even when a range fails to parse.

The callers still need a look. They must catch the exception, show the message the user used to get, and skip the save; otherwise the error now goes unhandled. A test should feed a non-numeric range and check two things: no save happens, and an error is still shown.